Today, opening the Skins screen and then closing it still counts as quitting on the Skins screen. On the next launch the "new" banners on skins are hidden. Only quitting while the Skins screen is actually open should clear those banners. Closing it first should leave them showing.

In OnEnable, SkinsScreen sets Utils.instance.UIScreensEnableCheck[Utils.UIScreens.SkinScreen] to true when Utils.SkinMenuCheck is false and the entry is not already set. OnDisable only calls base.OnDisable(), so nothing ever resets the entry. The comment even admits the flag is never cleared. Whatever runs on quit probably reads this entry to decide whether the new banners have been seen. Because the entry stays true after the screen closes, any later quit is treated as leaving on the Skins screen. The fix is to reset the entry to false in OnDisable, so it means "currently open" rather than "ever opened". That keeps the existing set-on-enable logic and pairs it with the natural lifecycle hook. I also need to update the comment above the check. I should confirm that disabling the screen during quit does not reset the entry before the quit path reads it.

The test should cover both paths. First, open Skins, close it, quit, and relaunch: the banners should still show. Then open Skins and quit while it is open: after relaunch the banners should be hidden.